Elvero starts straight into its main window with an empty plugin list, so none of the maintenance plugins ever show up, even when they are installed and licensed. A fresh installation also gives no guided setup of the database, sync database and users. Installed plugins should load in a stable order, enabled only when licensed, and first start should walk the user through setup.

Right now Main validates the packages, starts the licence monitor, sets FormManager.IgnoreExitApplication and runs MainForm with a new empty object array. Nothing discovers plugins, and nothing checks whether this is a first run. I want to use Mono.Addins. The entry assembly declares itself as the add-in root "TorvaTor.Elvero" 1.0 and imports TorvaTor.Elvero.Gui.dll, so the IMaintenancePlugin extension point is known. The registry lives in an "addins" folder under FileTools.PublicApplicationDataPath, and I update it on each start so newly dropped add-ins are picked up. I order the extension objects by Plugin.Priority so menus are deterministic. I call Enable or Disable on each one according to IsPluginLicensed, so an unlicensed plugin stays visible but inert rather than vanishing. The same array goes to FormManager.SetPlugins and to MainForm. That way other forms opened through FormManager see the same instances, not a second load. SetPlugins probably needs adding or checking in FormManager.

Before any of that, Screens.FirstRun runs the setup wizard. If it returns false, Main returns before loading plugins or showing the main form. The wizard pages are disposed after the dialog so MainForm stays the first open form. A test should pin down the priority ordering and that an unlicensed plugin ends up disabled. It should also check that a cancelled first run never reaches Application.Run.